Cancelling the Settings dialog should throw away whatever was typed. Today, reopening it still shows the edited broadcast delay and port instead of the saved values, which is misleading. Clearing the host address selection on the network tab should empty the address figures, not crash or show a wrong address.

Today `btnCancel_Click` only calls `Me.Hide()`. The form instance is reused and Load does not run again, so `txtBcastDelay` and `txtRemotePort` keep the edits. Nothing is saved, but reopening shows values that are not in `My.Settings`. Closing the form instead would probably throw away the default instance, and with it the addresses that `Form1_Load` put into `cmbHostAddress`. So I keep hiding, and first reset the two boxes from `usrBroadcastDelay` and `usrBroadcastPort`. OK is untouched, so an emptied box is still stored as it is.

In `cmbHostAddress_SelectedIndexChanged`, a cleared selection passes -1 to `Form1.setThisInfo`. That method indexes `myHostAddresses(index)` and `myHostMasks(index)`, so -1 cannot work there. I guard on `SelectedIndex < 0` and empty every TextBox on `TabPage2` instead, which is probably the tab holding those figures. I still need to check which boxes live on that page, so that none unrelated to the address, such as the port, gets wiped.

Tests should pin down three things. Cancel keeps the stored values. Reopening returns the same instance showing those values. Selecting 127.0.0.1 fills the figures, and clearing the selection empties them.